Our RPC proxy classes disagree on which `RpcMessageType` member marks an error reply. Across proxies the check uses `TwoWayRequestBizError`, `ErrorResult`, `GeneralError`, `Error`, `ErrorResponse` and `ExceptionResponse`. We want every proxy's response handler to recognise error replies through `RpcMessageType.Exception`. That way a device error code always reaches the caller as an exception, and the handling stays consistent across devices.

In this file, each of the four response handlers builds a `SerializerReader` over the message arguments. They cover move-to-absolute-position, its cancel, get-current-position and get-position-control-capabilities. Each handler treats the reply as an error only when `MessageType` equals `TwoWayRequestBizError`. In that case it reads a 16-bit code and passes `CreateException` of it to the matching wait handle's `SetException`. Other proxies test against differently named members for the same purpose. That is hard to follow and risks a proxy missing an error reply if those names don't all denote the same value. Settling on `RpcMessageType.Exception` everywhere removes that ambiguity.

I'm only swapping the enum member in each condition. The error branch itself stays the same: it reads the Int16 code, calls `CreateException`, and sets the exception on the matching handle by sequence number. Per-proxy helpers or a shared base-class check would be larger refactors than this needs. The same edit goes into the other proxies (PWM, restart, device log, load cell, dosing stream, inclinometer, rotational speed, device state). Whether the old member names can then be dropped from the enum still needs a look. So does how `Exception` maps onto the wire value the device actually sends. A test should feed each handler a message typed `Exception` carrying a known code, and assert that the awaiting call fails with the exception `CreateException` produces. It should also check that a normal reply still completes successfully.